The boolean parameter of ConvertData is named Point, which says nothing about what it does: it picks between returning the built-in resource image and decoding the supplied bytes. Callers have to read the body to know what to pass. A name that states this behaviour is wanted.

ConvertData takes a bool called Point and a byte array Input. When the flag is true, Input is ignored and the built-in resource image is returned as BMP bytes. When it is false, Input is decoded into an image source. The comment above the branch already spells this out, but the name Point suggests something geometric, so anyone reading a call site like ConvertData(true, data) is misled. I'm renaming the parameter to useBuiltInImage and updating the comment and the if condition to match.

I'm not splitting this into two methods or changing the object return type, even though the differing return types make it awkward. That would touch every caller, and this is meant to be a rename only, with no change in behaviour. Positional callers compile unchanged. Any caller that passes the argument by name (Point: ...) would break, so I still need to search for that. No new test is needed beyond confirming that both branches still return what they did before.